The PostFile and PostOfficeOrderFile upload endpoints accept requests from anyone, and they store whatever file type is sent. They should require an authenticated caller and skip files with server-executable or script extensions, while the upload tests keep exercising the normal path.

The controller currently marks PostFile and PostOfficeOrderFile with AllowAnonymous, so the test helper that builds a multipart form and the PostOfficeOrderFile test both call Api.Send with a null token. I am dropping that attribute so the endpoints fall under the normal authorization, and I am adding an extension check that skips blocked types instead of saving them. Once anonymous access is gone, every existing upload call in the tests with a null token would be refused. The tests would then fail for the wrong reason, so those calls need to send Api.AdminToken. I am not loosening authorization for the tests, because that would hide the behaviour I want.

The PostOfficeOrderFile test uploads "order.pdf" and checks that the returned name and the stored bytes match. With a token, it confirms that allowed extensions still go through. The check trims whitespace and trailing dots and lowercases the extension, so "X.ASPX" should be skipped too. Tests should probably also confirm that a call with no token is refused and that a blocked extension produces no stored file.